The Liberty stage class stores the helicopter's animation endpoints in two private fields spelled heliStartPost and heliEndPost. The trailing "t" is a typo for "Pos", and it does not match the naming used nearby, such as monkStartPos. It makes the code harder to read and search, and it suggests a "post" meaning that isn't there. Rename these fields so they read as start and end positions. Gameplay must not change: the helicopter still spawns off-screen, flies in, flies back out, and resets to the same place. This is part of a wider spelling cleanup in the project.

Today StageLiberty keeps two private Vector3 fields, heliStartPost and heliEndPost. Both are set once during setup. The start is a point at x = -13 that keeps the helicopter's current y and z. The end is the helicopter's position as placed in the scene. After that the helicopter is moved to the start point. Several code paths move it back to heliStartPost: the reset after removeAllFood, the reset block next to resetFlash and the photographers' showIdle calls, and the branch that stops iTween on the helicopter and zeroes its rotation. The fly-in tween targets heliEndPost.x and the fly-out tween targets heliStartPost.x.

The only problem is the name. The comment above the fields says "Start/end positions", and the sibling field monkStartPos uses the Pos suffix. The stray "t" is a typo. The same cleanup fixes similar misspellings elsewhere: deviceIsTabelt, OnPostSuccses and showDotAnination. Here I just want the names to match their meaning.

I could make the helicopter positions one small struct, or derive the end point from the scene each time it is needed. That would mean a behaviour review for what is really a spelling fix. A plain rename to heliStartPos and heliEndPos keeps the values, the order they are initialised in, and every use exactly as it is. The fields are private, so any outside reference would already be a compile error and cannot break silently. Everything else in the file stays the same: the tween hashes, the easing types, the onComplete names startHeliWind and stopHeliSound, and heliCounter = Random.Range(3, 6).

The edge case with a rename is a reference that gets missed. Because the fields are private, the compiler will catch any use I forget inside the class, so a clean build confirms the rename is complete. What I should still check is anything that looks fields up by string. The iTween onComplete callbacks use method names, not these fields, so they are unaffected. Unity serialization only cares about private fields marked with serialization attributes, and I should confirm these have none. If they were serialized, renaming them would drop scene data. Setup recomputes both values at runtime anyway, so probably nothing is lost even then.

No tests reference these private fields directly, as far as I know. The useful check is behavioural. After setup the helicopter should sit at x = -13 with its original y and z. The fly-in should end at the position the helicopter had in the scene. After a game reset or stop it should be back at the start position. A test that steps the stage through start, helicopter entry and reset and checks these positions would pin down that the rename changed nothing.